Two local variables in the main form have misleading names. In ProcessCmdKey the KeyEventArgs instance is called something that reads like an event rather than event args. In the Tools menu drop-down handler, a flag that is true when admin settings are *not* in use is named as if it meant the opposite, and a comment has to explain the mismatch. Rename both so the code reads correctly, with no change in behaviour.

In ProcessCmdKey, a KeyEventArgs is built from keyData and passed to NextimageForm_KeyDown. Its Handled flag then decides whether base.ProcessCmdKey runs. The variable is named keyEventEvent, which is just a stutter. Calling it keyEventArgs matches its type and the usual WinForms naming. The logic stays the same: the handler is always called first, and the base method is skipped whenever Handled is set.

ToolsMenuOnDropDownOpening is the worse case. The variable usingAdminSetting holds the negation of AdminSettings.UseAdminSettings, so its name says the opposite of its value. The comment above it even opens by admitting the flag is true when admin settings are not in use. Anyone reading `isAllowed && usingAdminSetting` would reasonably think remote control is enabled only under admin settings, which is backwards. I could keep the name and flip the expression instead, but that only moves the negation somewhere else. Renaming it to notUsingAdminSettings keeps the single negation where the value is read and makes the Enabled assignment read as it behaves. With the name now self-explanatory, the comment can drop its warning and just state the rule: enabled when the family allows remote control and admin settings are not in use. The Visible line, tied to Environment.Is64BitProcess, stays as it is.

Both variables are locals, so nothing outside these methods needs updating. No behaviour changes, so no new test is strictly needed. If one exists, it should confirm that the remote control item is enabled only when AllowRemoteControl is true and UseAdminSettings is false.